The DXF exporter's private fields have misleading names. `BufferSize` is really the handle counter, and `Notes` holds the multiline-style dictionary handle. `IsReadOnly` is the "export only the selection" flag. `UserData` and `ExtensionData` hold the main form and the active document. These names make the export code hard to follow and easy to misuse. The fields should be named for what they do, and exported DXF output must stay exactly the same.

The constructor sets `BufferSize` to 30000, and `NextHandle` increments it with checked arithmetic and formats it, so the first handle issued is 30001. Nothing buffers anything. `Notes` is assigned a handle at the start of `dxfsaveTables`, and SaveObjects writes the multiline-style dictionary under it. `IsReadOnly` is taken from `secimdikkatealinsin1` and gates the selection-only counting path. `UserData` and `ExtensionData` receive `myMainForm1` and `MyActivedoc1`, and `ExtensionData` is queried for line types, layers, text styles, dimension styles and blocks. Adding comments under the old names would not help, because the names themselves contradict the comments. So I rename the fields to `LastHandle`, `MlineStyleDictionaryHandle`, `SelectionOnly`, `MainForm` and `ActiveDoc`. I also reword the constructor comment to say that `NextHandle` steps the counter before each use.

The class is split across files, so every use has to be renamed together, including SaveObjects and any remaining reference. While I am in the constructor, `Convert.ToInt64(0)` and `Convert.ToInt64(1)` become `0L` and `1L`. Those calls are probably the file's only use of `System`, which I still need to confirm before dropping the import. In the same spirit, the redundant `(object)` casts around `ActiveDocHost` go. A test should pin that the first handle is still 30001 and that handles stay unique. It should also check that selection-only export still counts only selected entities and that a sample drawing exports byte-for-byte the same.